The popup that applies role updates compares each server result's type against `ServerQuery.CurrentServerRequestType`, written without its namespace. Now that the project is being brought to build again alongside other popups, that reference must resolve to `BrasaVel.ServerQuery`'s request-type enum so the popup compiles.

The loop walks `BrasaVel.ServerQuery.ServerRequestPublicStatue.serversresults` from the end and picks out entries whose `serverrequesttype` is `REQ_UPDATE_USER_STATE`. Every other reference to `serversresults` in that loop is written with the full `BrasaVel.ServerQuery` path. The enum comparison is the exception: it says only `ServerQuery.CurrentServerRequestType`. From inside `Spring.UI.Popup` that short name probably does not bind to the enum we want. The sibling popups that handle kick-from-party and find-clan-by-ID use the same short form, so they get the same one-token fix.

One option is to add a `using BrasaVel;` at the top of the file. One of the friend-code panels does that. Here I would rather write the full name at the call site. It matches the surrounding lines and leaves no way for a different `ServerQuery` to be picked up. Nothing about the behaviour changes, since the enum member and the `SOCIAL_OK` check stay as they are. The real test is that the whole solution compiles.